The West Virginia state screens slice the state code out of their control names, but the current names give "LI" instead of "WV". Scratchpads, error dialogs and common-part forms then open for the wrong state. The screens should consistently identify as West Virginia.

Several WV controls call this.Name.Substring(5, 2) to get the state code for dialogs like the scratchpad and the error form. With names built on "SOLVELIO", characters 5 and 6 are "LI", not "WV". Renaming the main control's class and designer Name to "OLTSTWV" puts "WV" at those positions. The same applies to child names like "OLTSTWVScheduleE", where Substring(5) yields "WVScheduleE". I am renaming rather than hard-coding "WV" because the substring convention is shared across the state screens. Breaking it for one state would be worse.

The namespace moves from LorneLin to WV, so every partial of OLTSTWV must match, or the designer half won't compile. The "// OLTSTWV" comment and this.Name in InitializeComponent are not needed to compile, but this.Name is what Substring reads, so it must change too. Sibling controls need the namespace change, and their gstrRegionName strings should use the new prefix. Other callers that construct SOLVELIO probably need updating too. A test should pin that each WV control's Name.Substring(5, 2) returns "WV".